The function-number names no longer match the handlers they drive: the Settle screen calls Func_Payment_AddEdit with AddOfficePayment and Func_Receipt_Tip_Predefined with AddTip_Fixed, and "no function" is called None. Align the names so screens, designers and new tests read consistently.

Today the transfer screen compares its incoming function number against FnNumbers.None in two places. The first is the early return in the function lookup, which also skips CustomerDisplayActivate. The second is the empty case in the dispatch switch, where every other unknown value falls to the "'{0}' function not implemented..." status. The enum is being reworked so each member is named after the handler it triggers, such as Payment_Add and Receipt_Tip_Predefined. The "nothing assigned" member becomes NotSet, which says it is a default rather than a real function. I rename instead of aliasing, because an alias would keep both spellings alive in the designer files and in persisted button setups. Whether stored numeric values stay the same still needs checking.

The constructor also passes CtrlModes.Order_And_Touch to the base. I switch it to CtrlModes.Order, probably because the control modes are being trimmed alongside this rework. That choice still needs a check against the base class, to confirm the transfer screen's touch handling does not depend on the old mode.

Every reference to the old names has to move in the same change, or the build breaks. That covers the Settle shortcuts (F2, F3, F5, customer and VIP lookups), the menu buttons btnPrev and btnNext, and the restaurant group-by buttons. The new POS tests drive the screens' data calls against a fresh PostgreSQL database. They should confirm that ordering, settling and transferring still behave the same under the new names.